People that a scene sets up already running, or free-roaming, do not behave correctly. A person whose first state is Run should scream from the start. One in RandomRun with no scream clips should keep running quietly rather than fail. A free roamer without the sphere limit should keep picking new directions and cover real ground, while a sphere-limited one stays near its start. These are ordinary scene setups, so each should work the first time the level loads. A world test should cover all of them together so they cannot quietly break again.

In `NPC_AI.Start`, `changeState(state)` runs before the AudioSource is added. Entering Run or RandomRun goes through the toggles, which use `audio` without a null check, so a person that starts in those states has no source yet. The same applies to `Update`, whose Run and RandomRun branches index `screamAudio` whenever `!audio.isPlaying`; an empty array fails there. For the runner and scream problems I am moving the AudioSource setup ahead of `changeState` and adding a guard for missing or empty screams. Null-checking inside every toggle would be the other option, but it would leave a runner with no source and so no screams. In RandomRun, `state` is only set after `toggleRun`, which probably reads it. FreeRoam sets no `state` before `changeRandomDirection` would need it, and without `isFreeRoamSphereLimited` it never starts that repeating direction pick. For these I am setting `state = newState` first in both cases and calling `changeRandomDirection` for unlimited roamers. I am making the Tween fallback set `state = AiState.Idle` before it recurses, so the Idle entry schedules its checks again.

The test needs people built the way scenes build them: a Rigidbody, an Animation, an `NPC_AI` with its first state, `screamAudio` and `runningAwayEnabled` set before `Start`. A small helper keeps the test readable. One person starts in Run with one clip. One starts in RandomRun with none. Two free roamers start at different spots, one sphere-limited and raised off the ground. I set `Random.seed` before creating the roamers so their paths repeat from run to run.

Over 60 steps of 0.1 s I track how far each roamer gets from its start. The test then pins four things. "sound: scream1" is logged. The quiet runner is still in RandomRun. The limited roamer's farthest distance falls between 4 and 8. The free roamer gets beyond 10.